Repositories in this area have no common way to persist entities. Each one has to handle its own session and transaction to save or update records, which duplicates code. I want a shared way for repositories to save one or several entities atomically against the project's provider.

The base repository in Opus.BusinessComponents.Repositories offers query overloads filtered by sets of integer ids. It gives subclasses no shared way to write. Derived repositories probably open sessions from SessionProvider themselves and manage transactions by hand. I will add a lazily opened Session property backed by a field, so one session is reused for the life of the repository and opened only when it is first needed. On top of it I will add a method that saves many entities and calls SaveOrUpdate for each one inside a single transaction, plus a one-entity overload that wraps the entity in an array. This keeps the commit logic in one place and makes a batch all-or-nothing.

If an entity throws, the using block disposes the transaction without committing. That should roll back, but the cached session may be left in a bad state, which is worth a note. The session is also never disposed here, so I need to check who owns its lifetime.

Derived repositories that hand-roll saves should switch to these helpers. Tests should check three things: a batch saves every entity, a failure partway through leaves nothing persisted, and repeated calls reuse the same session.